The Market Structure indicator works out minor and major pivots, BOS/CHoCH breaks and weak swing highs and lows, but on the chart it shows only the two state plots. The options for drawing minor structure, major structure and weak swings, along with their fonts, text colours and line styles, should actually put something on the chart: pivot labels, a line and a BOS or CHoCH label for each break, and a line for the current weak swing. Without this, traders cannot see where the structure is, only the state number.

Today OnBarUpdate calls _ms.Update(CurrentBar) and copies _ms.MinorState and _ms.MajorState into the two plots, and that is all. The structure object already keeps MinorPivots, MajorPivots, MinorStructures, MajorStructures, WeakSwingHigh and WeakSwingLow, so everything needed for drawing is there. Nothing reads it for the chart. I will draw from OnBarUpdate right after the update, once for each enabled option, and only touch the objects that can have changed on this bar.

For pivots, only the last two can move. The newest one is a candidate that _ms replaces when price makes a new extreme, and the one before it may have just become fixed. So I relabel only indices Math.Max(0, Count - 2) onward. The tag is the tier plus the index, so a replaced candidate overwrites its own label instead of leaving an old one behind. Labels use PivotTypeToString and sit 10 pixels above highs (Type > 0) or 10 below lows, with a transparent outline and fill.

For structures, I draw only those whose EndIdx equals CurrentBar, so each break is drawn once. The line runs from StartIdx to the current bar at Value, with a "BOS" label for BULL_BOS or BEAR_BOS and "CHoCH" otherwise, placed at the midpoint bar. Tags use StartIdx, so two breaks in one tier that start at the same bar would share a tag. I need to check whether _ms can produce that. A weak swing keeps one fixed tag. I redraw it every bar so the line reaches the current bar, and I remove it when the pivot is null. The shared Minor/Major path takes the font, colour and Stroke as parameters. Using the Stroke's Brush, DashStyleHelper and Width keeps the user's line style. Brush and Draw need the System.Windows.Media and DrawingTools usings.

To check the drawing, the example program should print every entry in DrawObjects after the states, so a run shows exactly what was drawn. The tests should run the 30-bar file both as is and mirrored upside down, meaning prices negated with high and low swapped. They should pin down the per-bar minor and major states, with the mirrored run's states equal to the originals after multiplying by the sign. They should also check the drawn objects, since the mirror must give the same labels with high and low swapped.